There is no end-to-end coverage for entering a wrong password in the account login wizard. When the password is wrong, the user should see an error message box above all other windows, and after dismissing it should be back on the login page with the login button enabled again, so they can retry. Without a test, a regression here could leave users stuck or unable to find the error.

The existing UI tests drive the settings form and the login wizard through helpers such as OpenSettings, Click, Form, Page, Type and AnswerMessageBox. They appear to cover the happy paths and the proxy page, but nothing covers a failed login. I want a test that opens settings on the ACCOUNT tab, presses buttonLogin, confirms the wizard is on WizardPage.LOGIN, types "wrong" into textBoxPwd and clicks button3Login. The test then answers the message box with "OK" and asserts its text: the localized MSG_SCSC_LOGIN_RES_ERROR, then ": ", then MSG_SCSC_LOGIN_RES_PASSWD_ERROR. That text tells the user the failure is a wrong password and not a generic failure. I believe AnswerMessageBox locates the box as a top-level window, which probably ties in with the "above all windows" requirement, but that helper still needs a check.

After the box closes, the login runs asynchronously, so I wait for button3Login to become enabled rather than asserting at once. Then I assert the page is still LOGIN, which proves retry is possible. Cleanup needs care. I cancel the wizard, wait until it is disposed or hidden, and cancel the settings server page. The login attempt probably pauses sync, so I call SCSApplicationContext.InitSync and wait until SCSStatus.IsPaused is false. Otherwise later tests could inherit a paused state. This should not require any production change.